The bend-deduction strategy's out-of-range error must keep reporting the table's available angle range now that the interpolator's DomainStart and DomainEnd are methods rather than properties. Until this call site matches, it does not build, and users lose the range in the message.

When an angle falls outside the interpolator's tolerance, this strategy throws an ArgumentOutOfRangeException. Its message joins two localized strings: bendDeductionAngleOutsideTableRange and bendDeductionAvailableRange. The second is formatted with _interpolator.DomainStart and _interpolator.DomainEnd, read as properties. Once those bounds become methods, these bare names are method groups, which string.Format cannot accept as object arguments. The code would fail to compile. The fix is to call DomainStart() and DomainEnd() at this site.

I am not wrapping the bounds in local properties. The interpolator's API is the source of truth, and ConfigurableBendCorrection's interpolated message gets the same call-syntax update. The tolerance check, the throw and the interpolation path otherwise stay as they are. Other uses of DomainStart or DomainEnd elsewhere in the project still need a search. A test should pass an angle outside the table range and assert that the message contains the actual numeric start and end values.